The UI panels still reach into the shared framework through the old RGS-prefixed names: the panel base class, logging, localization, utilities, constants and threading helpers. The framework now goes by the TORVORO prefix, so the player profile panel (name, ID, level, experience bar) should use the TORVORO names like the other panels do. Mixed prefixes across the UI make the code confusing to read, and they block the old names from being retired.

Today UserPlayerGUI derives from RGSGuiPanelInterface and builds itself through RGSGuiPanelInterface.create with the "Prefab/Dialogs/UserPlayerGUI" prefab. It logs the user ID with RGS.d. It builds the level label from RGSLoc.Get("global_lvl") plus the zero-based level plus one. It starts the experience label with RGSUtils.emptyString. The same renaming is underway in SettingsMainGUI, FeedbackGUI and NewLevelPanelUI, so this panel should follow. Each reference becomes the TORVORO counterpart: TORVOROGuiPanelInterface, TORVORO.d, TORVOROLoc and TORVOROUtils.

I keep the behaviour exactly as it is. The fallback to SystemInfo.deviceUniqueIdentifier when userID is null or at most one character stays. So do the +1 on the level and the "actual / needed" format. I don't add aliases or wrappers that would keep both prefixes alive, since the point is to move callers over.

Not everything has been renamed in the other panels yet. SettingsMainGUI still derives from RGSShareInterface and uses RGSExportImportScript, and FeedbackGUI still holds an RGSFeedback. So I only touch the names that have a TORVORO replacement, and I still need to check the rest of the project for remaining RGS references.

The main check is that everything compiles and that the panel opens from its prefab path with destroyOnHide still set. The labels should show the same text as before, in particular "Lvl: 1" (or its localized form) for stored level 0.